The code that loads chapter progress for the level screen is hard to read because its local variables have throwaway names. The loaded level JSON resource is called `ld`, and each chapter's saved progress record is called `temp`, in both places where it is read. The same pattern shows up in the goals popup, the activity unlock code, the data manager and the audio settings popup. I want these locals renamed to say what they hold, so the unlock and progress logic can be followed and reviewed. Behaviour, saved data and PlayerPrefs keys must not change.

In the chapter-button handling of `LevelButtonBehaviour`, the code loops over the chapter buttons. For a chapter that can be opened, it loads a `TextAsset` with `Resources.Load` under the key built from `GameManager.Instance.LevelJSONtoLoad` plus "_" plus the button name, and keeps it in `ld`. If the asset exists, it reads `ld.text` and passes it to `ActivityParser.activitiesIds`. Later, for each saved chapter, it reads the PlayerPrefs string under that key plus the player, deserializes it into a `Manifesto.Manager.Data` called `temp`, and adds `temp.done` to `donedCount`. It then picks the unlock animation from `temp.open`, turning a pending 1 into 2, and writes the record back. Finally it feeds `points`, `activities.Count` and `done` into the progress bar. A second loop, starting at index 1, deserializes each chapter again into another `temp` and adds up `activities.Count`.

Nothing here is broken in a way the task asks me to fix. The cost is in reading. `temp` is not a scratch value: it is the persisted chapter record, and the code mutates it and saves it back. `ld` gives no hint that it holds the level's JSON resource. This is the unlock logic people will need to reason about, so the names should carry the meaning. I'm renaming `ld` to `levelAsset` and both `temp` locals to `chapterData`. I'll do the same in the sibling files so one concept has one name across the codebase: `temp1` becomes `chapterData` in `LevelGoalsController`, `coll` becomes `chapterData` in `ActivityLevel`, `aux` becomes `database` in `DataManager`, and `flag` becomes `muted` in `ConfigurationBehavior`.

The code also invites bigger cleanups. The PlayerPrefs key expression is repeated verbatim, so a key-building helper or a load/save wrapper for `Data` would be tempting. I'm deliberately not doing that here. Each of those changes how keys are formed, or where deserialization happens, in code that touches saved player progress. Mixing them into a rename would make review harder. Keeping this to names means every hunk can be checked by eye to be behaviour-neutral. The same goes for the loop's odd starting index and the rate comparison: their logic stays exactly as it is now, and any question about them belongs in a separate change.

Scoping is the main thing to check. The two `chapterData` locals live in different blocks: one in the per-button body, one in the `for` body after the outer loop. Neither encloses the other, so C# accepts the shared name. However, C# rejects a local that reuses a name from an enclosing scope. I still need to confirm that the method has no other `chapterData` or `levelAsset` in an outer scope. I also need to confirm that `ld` is not used further down the `if` block beyond the `.text` read, or that every such use gets renamed too. In `LevelGoalsController`, the first loop's local has to become something other than `chapterData`, since the outer `temp1` takes that name. I'm calling it `savedChapter`, which fits.

Beyond the files named, other files probably follow the same naming pattern. They should get the same treatment so the vocabulary stays consistent. I'll search for remaining `temp`/`coll`/`aux` locals of type `Data`.

For verification, the project must compile. A test should pin down that behaviour is identical. Seed PlayerPrefs with chapter records whose `open` values are 0, 1 and 2, and with known `done`, `points` and activity counts. Run the handler, then assert the same animations fire and the stored JSON afterwards is unchanged, apart from the 1 becoming 2. The progress bars should receive the same score, count and feedback values as before. Key strings must stay byte-identical so existing saves keep loading.